The goods-receipt (PZ) line class does not build or work correctly. It relies on a table-name field it does not declare, and it filters and deletes by a shared id "suffix" rather than the line table's real key column. Fetching a single receipt line by id and deleting one line should both use that table's own name and key.

Today CBDDokumentPZWiersz fills m_DataSet under _nazwaTabeliWyposDokPZElementy, but nothing in this class declares that name. Whether it resolves from elsewhere still needs a check, and the same pattern is being fixed in the PZ header class. The lookup then runs Select with CBDBase.KolumnaIdSuffix as the column. The DELETE builds its WHERE clause from that same suffix. A suffix is probably not the full column name, so the in-memory filter would likely fail or match the wrong field, and the DELETE would target a non-existent column.

I'll give the class a private constant for its table, WyposDokPzElementy, and use the concrete key WDP_ID in both the filter and the DELETE. This mirrors CBDDokumentPZ, which gets DP_ID and its own constant. It is simpler than adding a per-class suffix scheme to the base class. The rest stays as it is: the delete still touches only that one line and adjusts neither stock nor receipt totals. Tests should pin two things. Getting a line by a known id returns that row. Deleting by id removes exactly that line and leaves the others untouched.